Receipt output from the POS sale page is unreliable. Saved receipts are matched by entry number instead of their own identity. The returned-goods path can never run. Multi-channel sending can throw when no channel confirms. Cancelling a sale can print the wrong cancellation slip, and a second unobserved print is fired in the background. Cancellation authorizations are tracked per sale rather than per document. Printing should go through the station's single receipt device and report its acknowledgement. Cancelling should print exactly the slip that the cancellation created. Retries should never issue a duplicate authorization by accident.

I start with what the page does today. PrintSavedDocument looks up the stored copy by Kind and Entry. It then branches on the document kind, but both conditional arms test `ReceiptDocumentKind.Sale`. The returned-goods preparation arm therefore cannot be reached, and sale receipts carry an extra claim-and-mark dance around historical paper. SendToChannels loops over device channels and, when none are configured, makes up a channel from the port. It indexes the speed through `channels[channels[channel].Transport == 3 ? 0 : channel]`, which is hard to reason about. It confirms with `outcomes.First(...)`, which throws InvalidOperationException whenever no channel reported Completed or Confirmed. That is not a printing error the callers classify.

The cancel-sale flow has the most serious problems. Inside the write it collects OriginalId values from ReadLoadedOrder using cart product codes, but nothing later uses those ids. It picks the cancellation document where Entry equals MaximumEntry, and that can be an older slip. After printing it records an attempt and also launches PrintCancellationReceiptCopies with the result discarded. This is an unobserved second send on CancellationToken.None. The error handling depends on PrintingFailureException and FirebirdCommandException categories. It also projects operations alerts as a side effect.

My plan is to make every lookup use the document Id. The saved-document path collapses to a single PrintDocumentCopies call, because the unreachable branch and the claim logic around it only add risk. Sending goes to one raw receipt device through the shared OblaRo.Wpf helper with a job name built from the invoice. The status text includes that device's acknowledgement. I prefer this to fixing the channel loop, because the device abstraction already owns transport choice. Keeping two routing implementations alive would let them drift apart.

For cancellation, I gather the Ids of the sale's existing receipt documents before resetting the session, and I capture the sale id there too. After the reset, the slip to print is the cancellation document whose Id is not in that set. That is the one this reset created, whatever its entry number. Printing goes through OutputCancellationReceipt and nothing is launched in the background. If the gateway is missing and the station is not commercial, the message is "Receipt printer was not configured". Failures are classified by IOException, TimeoutException, OperationCanceledException, Win32Exception and FbException as suspended; anything else is "not printed". The exception type name is recorded as a printer event. A SqliteException or SaleConflictException from that recording is swallowed so the cancel status still shows.

OutputCancellationReceipt moves from a per-sale attempt to a per-document authorization. If a job id already exists and this is not a retry, the call returns the signature instruction. A print that was begun but has no job id counts as interrupted and requires an explicit retry; the reprint is flagged as a copy. The authorization begins before the send and is confirmed afterwards with the job. A retry of a print that was already confirmed sends again but keeps the saved authorization instead of starting a new one. The practice-register and restaurant-check readers become thin delegations to async helpers. Those helpers probably live in other partial files, and I need to check that they keep the old behaviour: the opening prompts and queue records, and the commercial versus SQLite item reads.

Tests should cover these cases. A cancel that follows earlier cancellations prints only the new slip. A second confirmed authorization is refused without retry. An interrupted attempt throws until retry is chosen and then prints a copy. A timeout maps to "Receipt printing is suspended". A saved document whose stored copy differs raises SaleConflictException.